Today every rule that checks a frequency-domain extraction reports its failures at the single generic error level. Examples are a band start not below its stop, a harmonic number out of range, a missing tacho input and an unsupported integration count. That level does not say whether the problem should stop the user from saving the configuration or only from activating it on the device. These are problems with a setting that is not ready yet. Users should still be able to save such a work-in-progress configuration, but activation must still be refused until the problem is fixed.

The extraction's ValidateNode runs a fixed series of ValidateProperty calls. Each one passes ValidationResultLevel.Error together with a field code such as "PTY", "PBR", "PER", "HNR" or "ICO". The checks cover the Xstat-supported rectifier types, non-null band edges and their matching units group, band start strictly below band stop, a speed reference and a start of at least 0 orders when either edge is in tracked-frequency units, and the parent's MinInclusiveBandLimit and MaxInclusiveBandLimit otherwise. They also cover the harmonic and subharmonic bounds, the whole-order multiple rule, the tacho input on the extraction parent, and the integration count and integrated quantity. The only other result is the Warning for an extraction with no active output data entity.

The problem is that Error is one bucket. Nothing here lets the save path tell apart a configuration that cannot be stored from one that can be stored but must not go to the hardware yet. Every one of these rules describes the second kind: they are about values the user is still entering, not about structural integrity. So each of these calls should report at ValidationResultLevel.ActivationError. The field codes, message providers and validators stay exactly as they are, and so does the inactive-outputs Warning.

I could map the generic Error level to activation behaviour in one central place instead of touching every call. The neighbouring processing blocks show why a per-call choice is better. The AAB block's missing InputChannel, currently Critical, becomes SavingError, while its missing MainPath and SecondaryPath become ActivationError. The split depends on the rule, not on the old level, so each call site states its intent. The NB block, the BBP main path and others make the same move, so this file follows the same pattern. No rule in this method belongs at the saving level, because none of them concerns data that cannot be persisted.

Some edge cases stay exactly as they are. The units-group check reads BandStop.Unit eagerly, and the ordering and orders-versus-frequency branches read both band edges directly. The harmonic block reads MaxInclusiveBandLimit.Unit, so it needs a parent. Nothing about when these dereferences happen changes here; only the reported level does, and they deserve a separate look. The IntegrationCount enumeration check also still runs twice. Both runs now use the same new level, so any duplicate result keeps its current pairing. The inner comparison for band start below stop still runs only when both edges share a units group.

Beyond this file, the level enum needs the new members. Whatever consumes validation results on save and on activation also has to treat ActivationError as blocking activation only, and SavingError as blocking the save. That wiring and any remaining uses of plain Error in other configuration nodes still need checking, so that the two paths stay consistent.

A test should build an extraction set to BandSelective with a start at or above its stop. It should assert a result at ActivationError with the "PBR" code, and that the configuration still passes the save-level check. Similar cases are worth pinning: a Harmonics number outside its limits or not a whole order, an unsupported rectifier under a DmsXstatModule, and a tacho-dependent type without a TachoInputChannel. Each should come back at the activation level under "HNR" or "PTY". A last case should confirm that the no-active-output result is still a Warning.